The startup spinner canvas does not take pointer or gaze input the way other canvases do. The privacy notice appears instantly instead of spinning into view like other menus. The scenes should be built so that both behave consistently with the rest of the player.

This code builds the scenes by hand. It creates the StartupSceneController with a SpinnerCanvas that holds a Canvas and a spinning Quad. It also creates PrivacyPolicyMain with a title, a body and an accept button. Other canvases are probably driven through CanvasInput, so the spinner canvas should get one too, for parity with how the input system finds canvases. The privacy panel currently has no entrance animation. I'm attaching Swipe_Rotation_Script to PrivacyPolicyMain with StartAngle 90 and Show_Delay 10, so it swings in from edge-on. Setting these on the object here, rather than adding a special path in PrivacyPolicySceneController, keeps the controller unchanged.

One edge case is that the swipe script removes itself when hidden, so the panel must still work afterward. The accept button path "PrivacyPolicySceneController/PrivacyPolicyMain/AcceptButton" stays the same, and the tests click through it after a short wait. A test should pin the spin-in easing toward zero, with a quarter of the gap closed per step, and the self-removal. It should also check that the spinner still turns with level time.